The OS version string reports the wrong third number. It shows the revision of the .NET runtime instead of the operating system's revision. Because of that, the "Windows 7 / Win2008Server R2" label appears or is missing depending on which runtime is installed, not on which Windows is running. The version text and the Windows 7 detection should both reflect the actual OS. The same fix is needed everywhere this routine is copied.

Today the routine reads Major, Minor and Build from Environment.OSVersion's Version and narrows each to short. The revision, though, comes from Environment.Version.Revision, which is the CLR version. That runtime value is printed between minor and build, and the Windows 7 check under minor == 1 compares it against 7600. So the label depends on the runtime, not the OS. The fix is to take the revision from objVersion.Revision and to base the Windows 7 test on intOsBuild, because the build number is what identifies Windows 7. I keep the revision as an int rather than casting it to short. The existing comment already notes that the other parts are narrowed to short and that a build above 32767 would wrap around. Leaving the build as short means that a very high build would still wrap and could fail the >= 7600 test. I am not widening it here.

The same copied block exists in many forms and handlers, so each copy needs the same edit: the revision source, the int type, and the build-based check. Other copies may also exist that I still need to find. A test should check that on Windows 6.1 with build 7600 or higher the label appears whatever the runtime revision is, and that the printed third number equals the OS revision.